Several enum members have new names across the game code, and this file still uses the old ones. Where a course file is recorded as a problem and where the survey note picks its wording, the new names are needed so the project builds and behaves as before.

When the course parser gives back a reason, this file records a `CourseFileProblem` with kind `CourseFileProblemKind.Damaged`. The survey note picks the open-country sentence when `SurveyLandscapes.Resolve` returns `SurveyLandscape.OpenCountry`. Those member names have changed: the problem kind is now `Unreadable` and the landscape is `Open`. The same sweep renames other enums too, such as `RoundFormat.StrokePlay`, `BallPhase.Roll` and `DayTime.Midday`. So I only swap the references here, and the logic stays as it is. I could add the old names back as aliases in the enums, but that keeps two spellings around and clutters any switch over them, so I'd rather update the uses.

I need to check whether either enum is stored by name, for example in saved course JSON or settings. If so, files written with the old names could stop loading, and that would need a migration. The comment beside the recorded problem still calls it a damaged file, which still reads correctly. A test should confirm two things. Text that parses with a reason is recorded as an `Unreadable` problem. A survey that resolves to `Open` shows the open-country note, with the save hint added only when the course is saved.